Several private backing fields in the Lohn data classes are misspelled and don't match their public properties. In the Fehlzeiten class, AnzahlKrankheitstage is backed by a field spelled without the "s". Anyone searching the codebase for the property name misses the field. The backing field names should match their properties exactly, with no change in behavior.

In this Fehlzeiten class, the public property AnzahlKrankheitstage reads and writes a private decimal called _anzahlKrankheitage, which lacks the "s". The property name, its type and the SetProperty call are correct. Only the field name is wrong, so searching for "Krankheitstage" never turns up the storage. The fix is to rename the field to _anzahlKrankheitstage in its declaration, the getter and the setter. The public property stays as it is, because consumers and any binding or serialization by property name depend on it. The sibling classes with the same kind of typo (_tentant, _gueltiAb, _abrechnungart and others) get the same treatment.

SetProperty is called here without an explicit name, so it probably takes the property name from the caller and the notification is unaffected. I still need to check for anything that reaches the field by its string name, such as reflection, field-based serialization or the DataSet/ORM mapping. A test should pin down that AnzahlKrankheitstage round-trips a value and raises the change notification under the same property name as before.